Setting the Discord character name in DiscordPresence does the same sanitisation work twice. It strips control characters and trims the input once for the value and again to find the length limit. Clean this up so the work is done once and the line is readable. The result must stay the same: control characters removed, trimmed, capped at 80 characters, and null treated as empty.

SetCharacterName is an expression-bodied member. It builds the filtered string by removing control characters with char.IsControl and trimming. It then slices that string with a range up to Math.Min(80, length). To get the length it rebuilds the whole filtered, trimmed string a second time. So the LINQ filter and the allocation run twice, and the line is hard to read and easy to get wrong if one copy is edited without the other. I'll turn it into a block body that computes the sanitised string once into a local and then slices it. I'm not pulling the 80 limit out into a constant or helper. This is meant to be a local tidy-up, in the same spirit as the other small cleanups going in alongside it.

Behaviour must stay identical. Null still becomes an empty string, and a string that is empty after trimming slices to empty. Strings over 80 characters are cut to exactly 80, and embedded control characters are dropped before trimming. A test should pin down each of these cases, plus one for exactly 80 characters, to check the result matches what the old code produced.